The GrassMaster can report its firmware version, but GrassTrack cannot yet put new application firmware on the unit from an Intel HEX file. Users need a firmware update that loads the HEX file, clears the application area without touching the bootloader, writes the new code, and checks it before reporting success. The update should show progress as it runs. If it fails, the user should learn why: an unsupported record in the file, a failed erase, a failed write, or a failed verification. Without this, field units cannot receive fixes.

The serial layer already has the single-step operations for the bootloader. EraseFlashMemory takes a start address and a page count, and WriteFlashMemory and VerifyFlashMemory each take an address and a block. There is also VerifyCRCs, plus ConvertHexStringToByteArray for turning hex text into bytes. There is a static updateProgress value and a FLASHMEMORY buffer sized by FLASHMEMORY_SIZE. What is missing is one routine that parses a HEX file and drives those steps in the right order, so the update menu action has something to call.

I first build a full memory image filled with 0xFF, which is the erased flash value. Each data record then drops its bytes into place. Record type 00 holds data, 01 ends the file, 02 sets a segment base (the value shifted left by 4), and 04 sets a linear base (the value shifted left by 16). Any other type returns 1 rather than being guessed at. Alongside the image I keep one flag per WRITE_FLASH_BLOCKSIZE block, marking which blocks the file actually touches. The other way, writing every block below the bootloader, would send a great many blocks of pure 0xFF over a slow serial link for nothing. Writing record by record would not work either, because records don't line up with block boundaries, and partial block writes would need read-modify-write.

The whole area below BOOTLOADER_START is erased first. The erase count is a single byte, so I loop in steps of 255 pages of ERASE_FLASH_BLOCKSIZE. The last step is cut down with Math.Min so it stops exactly at BOOTLOADER_START and never reaches the bootloader. This assumes BOOTLOADER_START is a multiple of the erase block size; I should confirm that against the constants. Only then do I write each touched block and verify it right away. Any data the file places at or above BOOTLOADER_START still goes into the image, but the write loop never sends it. A final VerifyCRCs call catches anything the per-block checks missed. The return codes are distinct: 2 for an erase failure, 3 for a write failure and 4 for any verification failure.

Progress runs from 0 to 10 across the erase, from 10 to 95 across the write loop, and ends at 100. In the write loop I cast to ulong before multiplying by the address to avoid overflow. Whatever reads updateProgress, probably the form's status bar during the update, needs checking so it can poll this value. The menu handler for updating the firmware also needs to call the routine and turn each return code into a message.

Tests should use small HEX files. They should check that a file with 02 and 04 records lands its data at the right absolute addresses, and that an unknown record type returns 1. Gaps should stay 0xFF, and only blocks holding data should produce writes. A stubbed transport can check that the erase calls cover exactly the range below BOOTLOADER_START in chunks of at most 255 pages. The same stub can confirm that a failed erase, write, verify or CRC check returns 2, 3, 4 and 4.